When a player isn't signed in to Game Center, publishing scores or reporting achievement progress first tries to sign in. If that sign-in fails, the caller's callback is never called, so callers wait forever. On sign-in failure, callers should receive the sign-in error instead.

Right now `PublishScores` and `ReportProgress` both check `IsLoggedIn`. When it is false, they call `Login` with a lambda that retries the original call only when `res == null`. Any non-null result is dropped. The comment in `PublishScores` even says outright that the callback is never invoked on failure. Callers waiting on that callback to dismiss a spinner or continue a flow just hang. The fix is an else branch in both lambdas that passes the login error to the caller. I'll route it through `GameObjectUtility.SafeInvoke(callback, res)`, which probably handles a null callback the same way the rest of the class does. I'll also update the comment to match.

I'm forwarding the `Login` result as is rather than building a new error. It's already a `SocilaNetworkCallbackParams`, and it tells the caller why things failed. Tests should check two things: with sign-in failing, each method invokes the callback exactly once, carrying the login's error; with sign-in succeeding, the retry still happens and the callback isn't called early.